Building the orbit line for a body is wasteful. Every point where two segments meet gets computed twice through the orbit math, once as one segment's end and again as the next segment's start. The ring should look exactly as it does now, with each point computed only once.

Right now the loop that fills orbitPoints calls OrbitMath.calcAtAnomaly and ToScene twice per segment. For segment k it computes the point at anomaly 2πk/segments and the point at 2π(k+1)/segments. The end of segment k is the same anomaly as the start of segment k+1, so there are 2·segments evaluations where segments+1 would do. This runs for asteroids with orbitSegments and for other bodies with SolarManager.orbitRingSegments, and the cost grows with the segment count.

My plan is to compute the anomaly-0 point once before the loop. Each pass then writes the carried point as the segment's start, computes only the end point, and carries that end point into the next pass. The discrete VectorLine layout stays the same: one pair per segment and segments*2 entries in total. The last end point is still computed at 2π, not copied from the first, so closure behaves as before. A test should check that every start point equals the previous end point and that the first point and the last end point match the old values.